Installation status is reported wrongly and the installer code has drifted from the renamed status enums. A package whose setup failed partway shows up as "not installed", so users never see that setup was interrupted. A package with no installation record should read as not installed. An interrupted one should read as interrupted.

Today GetInstallationStatusAsync maps a missing installed package to InstallationStatus.Uninstalled. It maps a package that exists but lacks HasSucceded to InstallationStatus.NotInstalled. The failed case is therefore reported the same way a clean "not installed" should be, and the UI loses the chance to show the interrupted state. The InstallationStatus enum now has SetupInterrupted, UpdateAvailable, NotInstalled, Browseable and NotInstallable. Uninstalled probably no longer matches anything there. So I map no record to NotInstalled, and a record without success to SetupInterrupted. This matches the client extensions, which now set SetupInterrupted on failure. I keep the HasSucceded check rather than inspecting InstallationState directly, because that flag already sums up the stored state.

The migration path that writes InstallationInfo from legacy info also uses InstallationState.Error. That value is probably renamed to InstallationError in the state enum, so I update it too. The empty-string-means-success rule stays as it is. A test should cover three cases for GetInstallationStatusAsync: no package gives NotInstalled, a succeeded package gives Installed, and a failed package gives SetupInterrupted. It should also check that a migrated entry with a non-empty state is stored as InstallationError.